The display conduit classes still carry naming from an old library name. Their constructor parameters, a private field in MeshPointConduit, and the backing list behind NumberedDotConduit's Positions property are all called "DalnoRel". That no longer matches the library name, LynxLib, so anyone reading the conduits meets a name that points to nothing current. The names should line up with LynxLib, and the positions list should have a plain, descriptive name. Nothing visible may change: the public members and what each conduit does stay exactly the same.

SunCompassConduit, ShadingTextConduit, ObjectCountConduit, MeshPointConduit and NumberedDotConduit each take a DocumentSession in the constructor, and that parameter is named pDalnoRel. The first three assign it to Context. SunCompassConduit also reads mNorth from Context.Document.Lights.Sun.North right after that. MeshPointConduit keeps the session in a private field, mDalnoRel, and takes mDoc from its Document. NumberedDotConduit only keeps pDalnoRel.Document in mDoc. Its Positions property gets and sets a private list called _DalnoRelPointListConduit. The only thing wrong is the vocabulary: "DalnoRel" is not the library's current name.

The plan is to rename the parameters to pLynxLib and the MeshPointConduit field to mLynxLib, keeping the existing p/m prefix convention. For the NumberedDotConduit backing list, I won't just swap in the new library name. _LynxLibPointListConduit would keep the old problem of putting the library name into a list's identifier. _PositionList matches the Positions property it backs, which reads better. I am deliberately leaving the class names, the Context property, mDoc, mNorth, the Positions property name, and MeshPointConduit's own lists alone. Positions and the constructors are the visible surface, and their signatures are unchanged apart from the parameter names.

Edge cases: constructor parameter names in C# can matter to callers who use named arguments, for example pDalnoRel: session. I still need to search the project for that pattern and for any reflection on these names, though I expect callers pass the session by position. mDalnoRel and _DalnoRelPointListConduit are private, so only their own class can see them. I need to update every use inside MeshPointConduit and NumberedDotConduit, including the Positions getter and setter and any draw or bounding-box code that might touch the field directly. Leftover "DalnoRel" text in comments or strings in this file also still needs a check.

There is no behavior to test beyond the fact that it compiles. A build confirms that no reference was missed. A quick check should still pin down that assigning Positions on a NumberedDotConduit and reading it back returns the same list. Each conduit should also still get its document from the session it was constructed with.